IndexedList and ObservableList can only be used through their typed interfaces. Code that does not know the item type, such as untyped event subscribers or bindings, cannot treat them as plain indexed or observable lists. Enumerating a typed change set should also yield typed item changes.

Today IndexedList<T> implements only IIndexedList<T>, and ObservableList<T> adds only IObservableList<T> and INotifyItems<T>. Callers that know nothing but the non-generic contracts have no way in. I am adding a non-generic IObservableList that combines IIndexedList, IReadOnlyObservableList and INotifyItems, and I am declaring the non-generic interfaces on both classes. I prefer that to wrapping the lists in adapter objects, because the typed INotifyItems members already feed untyped events. CollectionChanges<T> derives from the untyped CollectionChanges, so it probably enumerates untyped changes by default. Declaring IEnumerable<ItemChange<T>> on it lets foreach and LINQ see typed changes. That gives the type two enumerable shapes, so generic inference can become ambiguous. ToReadOnly in ListExtensions therefore needs an explicit ItemChange<T> type argument, and other such call sites still need a look.

The notification helpers are also changing parameter names. SetProperty now takes suppressPropertyChanged: false instead of notifyOnChange: true. So I am passing true to BeginNotifySuspensionScope by position, not by a name that is probably in flux. Tests should confirm two things. First, ObservableList.SetItems raises ItemsChanging once, with the correct Added and Removed items. Second, an item that is added and then removed in one CollectionChanges batch leaves Count at 0 and Added empty.